When a chest's sync event carries a category list whose last entry is empty, for example from a trailing separator, setting up the chest throws. It fails when parsing the final day's reward. Instead, the chest should take the last real category as that reward and keep working.

Today `_lastCategoryID` comes from calling `int.Parse` on the very last element of `categoryStrings`, falling back to 0 only when the array has no elements at all. The comment beside it already admits that an empty last entry makes `int.Parse` throw. So a list that ends with a separator, which probably gives a trailing empty string when split, breaks the whole sync handling. I want to skip trailing empty entries and use the last non-empty one.

I could special-case only the final element, but several empty entries in a row would still end on an empty string. Walking backwards until I find a non-empty entry covers that case too. If every entry is empty, or the array is empty, the index drops below zero and I keep the existing fallback of 0. Entries that hold whitespace or non-numeric text would still throw, and I leave that alone. Tests should cover a trailing empty entry, several trailing empties, an array of only empties giving 0, and a normal list staying unchanged.